Writing raw data blocks to registers above 32767 fails. Callers pass the start register as a short, so high addresses reach the packet writer as negative numbers, and the conversion to an unsigned register address rejects them. The full 16-bit register range should be writable, and a round-trip test should cover it.

The test helper calls SetDataToUnit with the start cast to short, so a register like 64000 turns into a negative value. WritePacket then runs Convert.ToUInt16 on request[0], and that throws on a negative number. So every register from 32768 up is unreachable, even though the protocol address is a ushort. I plan to read the value as Int32 and narrow it to ushort in an unchecked cast. That gets the original bit pattern back for negative shorts and leaves positive starts unchanged. I'm not changing the public short parameter, since that would ripple out to callers. The other packet paths probably do the same conversion and still need a look.

In RawBlocksRoundTrip I'm adding a case at 64000 with the "under" count, for both TCP and HID. It should show the data reads back byte for byte. That pins the address handling without adding more packet-splitting cases.